Our custom rounded buttons misbehave when painted. Each one's OnPaint leaks GDI+ objects on every paint: bitmaps, Graphics, brushes, pens and paths are created and never released. At least the first two button classes also dispose the Graphics handed to them in the paint event. That Graphics belongs to the caller, so anything that paints after them, or paints a button into its own Graphics, fails. Resizing a button also never reaches the base control, so size-change handling is skipped. The buttons should paint exactly as they do now, without leaking or breaking the caller's Graphics.

All four button classes share the same paint routine. OnPaint takes e.Graphics as gpx. It creates a throwaway Bitmap of Width by Height and a Graphics over it, only to read VisibleClipBounds for the gradient rectangle. It then builds a LinearGradientBrush and fills the inset outline with it or with a new SolidBrush, depending on _OnfStatus. If DisplayBorder is set it draws a Pen wrapped around another new SolidBrush. Each of these fill and draw calls asks GetGraphicsPath(true) for a new path. For text, it creates a second bitmap and Graphics just to call MeasureString, then draws with yet another new SolidBrush. None of these objects is disposed, so every repaint leaks native handles.

The worse problem is the gpx.Dispose() at the end of the first two classes. That Graphics comes from PaintEventArgs and is owned by whoever raised the paint, not by the button. Disposing it means anything drawing through it afterwards fails, including a caller that passes its own Graphics in. I still need to check the tails of the other two OnPaint methods for the same call. Each OnResize also sets Region = GetRegion() but never calls base.OnResize(e). The base class therefore never gets its turn, which probably means the Resize event never fires for subscribers.

The fix is to give every object the method creates a lifetime that ends where its use ends, and to stop touching the caller's Graphics. C# using declarations fit well here. bmp1, gpx1, br1 and the path live to the end of OnPaint, and the off-state brush, border pen, text bitmap, measuring Graphics and text brush end with their enclosing blocks. I will fetch the path once into a local and reuse it for fill and border, instead of two separate paths that each need disposing. The pen can be built straight from BorderColor, so there is no extra brush. I will simply drop gpx.Dispose(); it has nothing to be replaced with.

I considered caching brushes and pens in fields. The third class rebuilds its gradient from _GradStartColor and _GradEndColor on every paint so that the setters' Refresh shows new colours, and ForeColor and BorderColor can change at any time too. A cache would need invalidation in every setter. Making it per-paint and disposed keeps the behaviour identical with far less to get wrong. Wrapping gpx in a try/finally would also be wrong, because the button must not dispose it at all.

For OnResize, base.OnResize(e) goes after the Region assignment, so the region already matches the new size by the time the base class and any Resize handlers run. The drawing logic, colours, centring maths and the inset-path-inside-region arrangement stay as they are. Only lifetimes change, so the existing fill and region tests should keep passing unchanged.

A test should show that the caller's Graphics survives. In the test file I will create a Bitmap and a Graphics and invoke the protected OnPaint through reflection with a PaintEventArgs over them. Then I will draw something on that Graphics, such as a one-pixel FillRectangle, which throws if the button disposed it. I will add this check to the Custombutton and Custombutton2 tests next to the existing Cut and AssertFills assertions.